Several test classes each repeat the same steps: start a fresh host with English selected and the tutorial done, register a new account, log in, type and send chat lines, and restart with the saved preferences. Each class keeps its own private copy of these steps, and the copies have started to differ. The test suite should share one set of these steps so the copies cannot drift further and new tests stay short.

In this multiplayer test class, InTeamBattleRoom starts a host with EnglishTutorialDone, registers through AccountTests.Register with password "pw1", and clicks PopUp/LoginButton. The chat test types and submits by hand, then calls "show". The region test restarts by hand-building a prefs string that repeats the SelectedRegion value. The chat tests and RewardTests each have their own private NewUser, LogIn, Say or LoggedIn. I'll move these steps into TestHost and point every caller at it. For the restart, reading back the prefs file the last run saved is better than rebuilding the string. The rebuilt string only holds the keys I remember to copy. A real restart keeps everything, so the test checks what persisted rather than what it wrote in again.

Some things still need a look. The password becomes "pw" instead of "pw1", which is fine here because this test never logs in again by hand. RewardTests' LoggedIn also asserted the starting 5000 gold, so that check should go somewhere the reward tests still cover. Start now also resets Server's static routine counters. A request cut off by Engine.Reset could otherwise leave them counting into the next test. The region test should still show the US toggle as on after Restart.